When the background worker that installs a module throws, the failure goes unreported. We only see the signal wait time out or return. The interrupted install should be logged with the module name and the error message. The named wait handle should also be released each time the method runs, so it no longer leaks.

Right now the RunWorkerCompleted handler only disposes the worker. If DoWork throws, the exception ends up in e.Error and is silently dropped. The caller only gets the boolean from ewh.WaitOne(DLMSignalWaitMilliseconds), which can't tell a crash apart from a slow module. I'll check e.Error in that handler and log a warning through log.Warn with a new MaintenanceCode (20323). The message will name Module.module_name and e.Error.Message, saying in Japanese that the install was interrupted. The warning will come before worker.Dispose(). I'm only logging here, not changing the return value, because the wait has usually already finished by the time the completion event fires.

The EventWaitHandle is created on every call and never disposed, so each call leaks a handle. I'll wrap it in a using block around RunWorkerAsync and WaitOne. The event still exists before the worker starts, so the comment about early signals stays true. A test should check that a throwing DoWork produces a log entry with code 20323 and that the return value on signal or timeout is unchanged.